Date fields on several entities, such as FechaEnvio and FechaFinalEnvio, fail their "no tiene el formato correcto" validation even when a perfectly good date is set. The rule is meant to check a dd/MM/yyyy date. In practice a DateTime value never passes, so valid entities are rejected. Date validation should accept real dates, whatever the time of day or the server culture.

These properties are DateTime? but carry a plain RegularExpression attribute with an anchored dd/MM/yyyy pattern. I expect RegularExpressionAttribute turns the value into a string with the current culture, so the string includes the time part and perhaps a month-first order or another separator. The trailing $ in the pattern then rejects it. The pattern is fine; the text it runs against is the problem. Dropping the check would lose the rule, and making the regex allow a time portion would still leave culture differences.

So I'll subclass RegularExpressionAttribute in a Utilitarios namespace and override IsValid. When the value is a DateTime, it is formatted as "dd/MM/yyyy" with InvariantCulture before the base check runs. Any other value passes through unchanged. The pattern and ErrorMessage stay as they are at each use. Null should still pass, since the base check probably accepts empty values. I need to apply this to every date property with this pattern across the entities, each with a using directive. Tests should cover a date with a non-midnight time, a null value, and a run under a month-first culture such as en-US.